When a PDF is exported with 40-bit standard encryption, the document's permission settings are ignored. Only the owner and user passwords take effect, so choices like disallowing printing or copying are lost. The 40-bit export should honour the basic permissions as the other encryption types do.

In the PDF export path, the Standard40 branch builds a StandardSecurityHandlerRev2 with only OwnerPassword and UserPassword from pdfSecurityOptions. The comment there says outright that the permission flags are not passed. Whatever a caller sets for AllowPrint, AllowCopyContent, AllowEditContent or AllowEditAnnotations, the handler keeps its own defaults. The cause is simply that the values are never copied. The fix is to assign those four basic flags alongside the passwords and to update the comment. I limit it to those four because they are the permissions I'm relying on this revision of the handler to expose. Any finer-grained flags that the other encryption branches may set are probably not meaningful at this revision.

The same omission exists in the parallel export code in the other namespace, so that file gets the identical change to keep both paths in step. A test should export with Standard40, a password, and each flag turned off in turn. It should then check that the handler, or the resulting document's permissions, reflects each denied flag while the passwords still apply.